In the case window, and likewise in the group and teams windows, the save action has no visible place to live because the window has no top menu bar. Users need a save button at the top of these windows so they can save reliably.

Right now the case controller's constructor sets IdData and Title, then adds SaveModule and MagnificationModule to Modules. Nothing registers a menu bar component with ComponentsManager. My guess is that SaveModule places its button in a menu bar, so with no menu bar it has nowhere to go. I need to check how SaveModule finds its host before I count on that. The fix is to add a MenuBarModelView docked at System.Windows.Controls.Dock.Top, through ComponentsManager.AddComponent, before the modules are added. That order probably matters if modules look up the component when they are constructed. It also needs a using for DalbeBex.Content.DockWindows.MenuBar.

I am putting it in each controller and not in a shared base class. Other dock windows may not want a menu bar, and I have not confirmed that every subclass needs one. The same two lines go into the group and teams controllers. A test should open each window and check that the save button shows up in the top bar and still saves. It should also check that there is exactly one menu bar.